Fields on BeamSprite that hold tuples are hard to read at their call sites. The rasterized tuple has no element names, and the binding tuple's names do not say what each part holds. Callers end up writing Item1/Item2 or misleading names. Give these tuple parts clear, descriptive names so code that uses them reads naturally.

Today `rasterized` is a nullable tuple of `rasterized_path[]` and an array of `(point,point)` pairs, with no element names. Any consumer has to write `Item1` and `Item2`, and nothing says which point is which. I want the first element called `shape`, the second `edges`, and the inner points `start` and `end`. `binding` already has names, `crossSection` and `bindings`, but they read awkwardly. I'm changing them to `props` for the `CrossSectionModel` and `columns` for the `Binding[]`, probably because that matches how the rest of the code uses them.

Tuple element names are only compile-time labels, so the stored data and the runtime behaviour stay the same. Positional deconstruction and `Item1`/`Item2` access keep working. Code that uses the old member names, like `binding.crossSection` or `binding.bindings`, stops compiling, so I need to find and update every such use across the project. The compiler will catch them, and a clean build is the main check.